The game simulation class uses names that don't say what they hold. The per-opponent action table is called `loveact`. In the missile hit loop, the player-to-missile offsets are `jx` and `y`, even though they sit beside `cdx`/`cdy`. Reading the tick logic means working out what each of these means. I want them renamed to describe their roles, with behaviour unchanged: same random table, same hit test, same closest-player tracking, same opponent decisions. The aim is code that is easier to maintain and review.

Right now the simulation builds an 8-by-`Others.Count` integer table on the first tick. Each cell is seeded from the product of two `C.RNG.NextDouble()` calls scaled by 5, taken modulo 5. Later each opponent indexes that table by `t%8` and by its own position in `Others` to pick a `Decision`. The field is named `loveact`, which says nothing about this. In the missile loop, the differences `player.X - missile.X` and `player.Y - missile.Y` are stored in `jx` and `y`. They then feed `sqdist`, which is compared against `C.SUN_RADIUS_SQ`, and they are copied into `cdx`/`cdy` when a closer player is found. The bare `y` is especially easy to confuse with a coordinate rather than an offset.

I'll rename the field to `opponentActions`, and rename the locals to `dx` and `dy` to match the `cdx`/`cdy` naming already there. This is purely a rename. I'm not touching the RNG expression, the modulo, the table shape, the `t%8` indexing or the `Others.ToList().IndexOf(Other)` lookup. Those may deserve attention, but changing them would alter game behaviour and belongs in a separate change. The existing comments about the hit radius and the 8-tick cycle stay accurate after the rename.

`loveact` is a private field, so its uses are probably all within this class. I should still search the project to confirm nothing else refers to it. The same readability cleanup is going on in the harness program, with `freds` becoming `threads` and `DoThe` becoming `StartBot`. A check should show that a seeded game gives identical scores before and after the rename.